Dimension labels and the drag helper text box in the road section designer always turn canvas lengths into metres by dividing by 20. If the drawing scale used for elements is anything other than 20, the numbers these labels show no longer match the geometry. The dimension readouts should follow the same scale the rest of the drawing uses, so that the displayed metres stay correct whenever that scale changes.

Right now the dimension code works out a displayed length in three places. For horizontal dimensions it divides the absolute X difference of StraightLine by 20. For vertical dimensions it divides the Y difference by 20. In the help text box it divides size by 20. In each case the result is truncated to 0.05 and shown, with an optional "m" suffix on the dimension labels and a "0.00" format in the help box. The 20 is a hard-coded copy of the element scale. The project already has GlobalValue.EleScale, which is probably the canvas-units-per-metre value used when elements are drawn, so I'll divide by that in all three places. Adding a new local constant instead would still leave two values that can drift apart.

Nothing else in the flow changes: the Truncate call, the unit suffix logic, the Tag assignment and the Z-index setup stay as they are. I'm also dropping the stray double semicolon on the help text line. The comments still describe division by 20. They will be accurate only while EleScale is 20, so they should probably be reworded to refer to the scale. I need to check that EleScale is never zero or unset when these paths run, because otherwise the result becomes infinity or NaN. A test should set EleScale to a value other than 20 and check that a known canvas length produces the expected truncated text in both dimension orientations and in the help box.